When a converter's selectors return null for a value being written as an object property, the serializer writes nothing. That leaves a property name with no value and produces broken JSON. The property should instead get a JSON null so the output stays valid.

Right now, if both selector calls yield a null proxyValue, the converter skips writing entirely. The existing comment already admits this can strand a property name inside an object, and puts the burden on selector authors. The DateTime path makes this concrete: with no attribute metadata it returns null. If the fallback lookup by last path segment also fails, the value is dropped even though the writer may already have emitted the name. I'd rather fix this in the converter than rely on every selector being careful.

My plan is to write JSON null only when the writer is sitting right after a property name, i.e. writer.WriteState == WriteState.Property. I'll also require that value is T. In arrays or at the top level, writing nothing stays as it is, so collections don't gain null entries. Non-null proxies keep taking the re-serialization path. I'll update both comments to match. Tests should cover a null-returning selector for a property, which should give "name": null, and the same selector inside an array, which should omit the element.